The batter season-record screen's RBI, home run and stolen base labels still index the season total record through the old PlayerRecord.PLAYERCARD_INFO_FIELD career fields. The record enums are being unified across the project, so these lookups should use the same record index as the rest of the code. That way the screen builds and shows the right season totals.

In HDLSceneRecordBatterUI, seasonTotalRecord.m_Record is indexed by casting PlayerRecord.PLAYERCARD_INFO_FIELD.eFD_CAREER_RBI, eFD_CAREER_HOMERUN and eFD_CAREER_STEAL_SUCCESS. The AB, AVG and hits labels use the accessor methods instead. Elsewhere the project is moving onto a single PLAYERCARD_RECORD enum with names like RBI, HOMERUN and STEAL_SUCCESS. PlayerRecord's own points calculation already indexes m_Record with these names. Probably m_Record is laid out by that enum, so a career-field index into it is either stale or wrong. I'll switch the three lookups to PLAYERCARD_RECORD.RBI, HOMERUN and STEAL_SUCCESS. I'm not adding new accessors like GetAB, because other callers such as the league today-match screen index the array directly.

The eFD_ enum may still be used in other files. Whether it can go needs a search, but that's outside this fix. A test should fill a PlayerRecord with known values at those three indices, open the season view, and check that the RBI, HR and SB labels show exactly those values and not values from neighbouring fields.